The Nvidia codec plugin no longer builds against the updated FFmpeg model and media enum libraries. The HEVC NVENC encoder and the CUVID/NVDEC decoders still use old names for pixel formats, secondary frameworks and the video bitrate option. The encoder and decoders also label the Nvidia framework differently: the encoder says NVENC and the decoders say NVDEC. Because of that, the encoder's list of compatible decoders probably never matches a real Nvidia decoder. The wanted outcome is a plugin that compiles again, keeps the same encoding behaviour, and pairs Nvidia decoders with the Nvidia encoder correctly.

Today the HEVC NVENC encoder lists its supported inputs as Extp010Le, Cuda, Nv12 and Yuv420P, in that order, with the 10-bit format first. It reports SecondaryFrameworks.Nvenc and lists only Nvenc in CompatibleDecoderFrameworks. When a bitrate is requested it sets video.Options.b, sets maxrate to the same value, and sets bufsize to twice that value. The decoders (hevc, hevc_cuvid, h264_cuvid, av1_cuvid, mpeg2_cuvid, mpeg2video) report SecondaryFrameworks.NVDec instead. So the encoder's compatible-decoder list names a value that no Nvidia decoder reports. The updated libraries have renamed the ColorFormats members to lowercase FFmpeg pixel-format spellings and folded the two Nvidia framework values into one. The bitrate option is now a named property rather than b. The file breaks on all three.

I'll move the encoder to the new names and keep the same order: p010, cuda, nv12, yuv420p. Format negotiation probably prefers earlier entries, so order matters. The encoder will report the single combined Nvidia framework and list that same value as its only compatible decoder framework. Keeping two separate values and adding NVDec to the compatible list looks tempting. But the shared enum no longer offers that split, and one value makes the encoder/decoder pairing line up by construction. For bitrate I only switch b to VideoBitrate. maxrate and the doubled bufsize stay exactly as they are, with the (int) cast. I'll also drop the usings that no longer resolve or aren't referenced, including the Configuration alias. I still need to confirm that nothing else in the file used them.

The decoders need the same treatment. The HEVC decoders' ColorFormats lists move to the new spellings (yuv420p10, yuv444p16 and so on), and all the decoders report the combined framework. Their CreateFfmpegDecoder return type needs the fully qualified Emby.Ffmpeg.Model.Features.Decoders.VideoDecoderBase, probably because the short name is now ambiguous. Their now-unused SoftwareFallback using goes too. The H.264 and AV1 NVENC encoders, and anything that switches on the old Nvenc or NVDec values, probably need the same edits. I still have to check those.

A test should pin down three things. First, every Nvidia decoder's SecondaryFramework appears in the HEVC encoder's CompatibleDecoderFrameworks. Second, for a requested bitrate, VideoBitrate and maxrate equal the requested bps and bufsize is exactly double. Third, the encoder's color format list keeps p010 first, then cuda, nv12 and yuv420p.